The static hook on GemFrame that lets a stage or test replace random tile generation is called `ngd`, and nobody can tell what it is for without reading its declaration. It should get a clear, self-describing name, so that stage scripts and tests that override or reset it read plainly.

GemFrame exposes a public static field of type NewGemDelegate, currently named `ngd`. NewGem checks it. When it is null, the random generator runs. Otherwise NewGem calls it with up, firstFill and joinOrSelect and applies the returned GemInfo's type and value to the gem. Start and Restart both clear it. The tutorial stages set it to NewGem1 and later clear it to null. The tests assign lambdas to it. The abbreviation hides all of this. The delegate type's own name already says what the field holds, so I am renaming the field to `newGemDelegate` to match it, rather than adding a wrapper property or a setter method. A rename keeps the behaviour exactly the same.

Because the field is public and static, every reference has to change together. That means the summary comment and the reads and resets inside GemFrame, the Stage1 comment, the Stage1 through Stage3 assignments, and the GemBoardTests and GemTableTests setups. Other stages probably use it as well, so a project-wide search is needed. The existing tests, which inject fixed gems through the field, should keep passing unchanged and confirm that the override path still works.